The guild test that checks attendance pays out fails when it runs between midnight and 05:00 local time. The test means to leave the day's guild attendance open to take, but at those hours the setup counts as already taken. It should pass at any hour, since the daily reset is at 05:00.

The test seeds `guildAttendance` as `DateTime.Today.AddHours(5).AddMinutes(-1)`, which is 04:59 today. That is only "before the day started" once 05:00 today has passed. Between midnight and 05:00, the current day began at 05:00 yesterday, so 04:59 today is after that day start and still in the future. The attendance looks already claimed, and the reward check fails.

I want the minute before the most recent 05:00, whatever the hour. Shifting now back by five hours, taking its `Date` and adding five hours gives that last day start. Subtracting a minute and converting with `ToUniversalTime` as before keeps the seed in the shape the account expects. I could instead add a branch on the current hour, but that repeats the reset rule in two places in the test. The shift-and-truncate form matches how the day boundary is defined. The comment also needs to say "the last 05:00" rather than implying today's. It is probably worth checking that the server's own day-start logic uses the same local 05:00 boundary, so the test and the game agree near midnight.